The private fields of the TCC sync class carry names that do not match what they hold or signal. The put-file callback reports its result through a field called fileLocked. The get-file callback reports through isSyncing. The list of remote directories that the controller needs is called filePaths. The wait handles have generic names like finishedEvent and completedEvent, so it is unclear which one belongs to uploads and which to downloads. This makes the upload and download paths easy to misread and risky to change. I want every member renamed to say what it actually means, with no change in behaviour.

In this file, OnPutFileComplete sets fileLocked to true when EndPutFile returns and to false on a TccException. Its finally block always calls finishedEvent.Set(). The get-file completion handler sets isSyncing from the outcome of EndGetFile, detaches the progress handler, clears getFile and sets completedEvent. The code that prepares the remote folder tree clears directoriesToCreate and filePaths. It then fills filePaths with paths built from StringDecoder values, the workgroup if one is present, and DeviceFriendlyName. Some of those values cannot be read here, but the list clearly holds directory paths that will be created on the remote side. It does not hold file paths.

The names are the whole problem. fileLocked is really "the upload succeeded", and isSyncing is really "the download succeeded". In the same class, isDisposed guards workerThread.Abort() after a cancel, which reads more like "sync finished". isInitialized is reset and checked around the mkDir wait, so it is really the mkDir result. Someone reading the put-file wait loop in the other file, the one that waits on finishedEvent and checks cancelRequested, cannot tell from the name that it pairs with the upload callback. The same holds for completedEvent and the download callback.

I'm choosing a pure rename over restructuring, such as folding the bool/event pairs into a result object. A rename keeps the threading behaviour exactly the same: the same ManualResetEvent instances, the same Set and Reset points, the same flags written in the same catch branches. Restructuring would mix a behaviour risk into what should be a readability fix. The new names follow one pattern: uploadDone and uploadSucceeded, downloadDone and downloadSucceeded, mkDirDone with mkDirSucceeded. The lists become remoteDirectoriesToCreate, filesToUpload, filesToDownload, syncRecordPaths and tccControlFiles. The public ArchiveWOs setter becomes ArchiveDirectory. That one is a public member, so any callers outside this class also need updating, and I still need to search the project for them.

There is one edge case. The generic catch (Exception) in the put-file callback doesn't appear to assign the flag, so uploadSucceeded keeps whatever value it had before. I'm leaving that logic exactly as it is and only renaming. Also, both directoriesToCreate and remoteDirectoriesToCreate stay in place and are cleared together in both preparation methods, so the two similar names need to stay distinct. Only the remote list is renamed.

The declarations live in the partial class's member file. The wait loops, the LoadSyncRecords users, the sync-record writer and the archive enumerator are spread across the other partial files. Every reference to each old name has to move at once or the build breaks, so a clean compile is the main check. I'll also search for the old names in comments and log strings so that nothing misleading is left behind. The "File Put Result Successful!, releasing event..." message stays as it is.

A test should pin down that behaviour is unchanged. After a put that succeeds, uploadDone is signalled and uploadSucceeded is true. After a put that throws a TccException, uploadDone is still signalled and uploadSucceeded is false. A get that fails still signals downloadDone with downloadSucceeded false, and clears getFile. Running the remote-directory preparation with and without a workgroup should fill remoteDirectoriesToCreate with three and two entries respectively, matching what filePaths held before.